In the project wizard dialog, choosing Open Folder or Open Recent can leave the wizard in a not-OK state left over from an earlier attempt, even when a valid path is given. Pressing Enter in the project path tree with no node selected can also crash the dialog. Both should behave reliably.

In the action switch, the OpenFolder and OpenRecent cases only ever set WizardOk to false when ProjectPath is empty. They never set it back to true. So if the user first hits an empty path, gets WizardOk = false, then picks a path and tries again, the stale false stays and the wizard probably refuses to go on. The other cases probably already reset the flag themselves; I should check that. I'll set WizardOk = true at the top of both cases so each validation pass starts clean and only the empty-path check can turn it off.

Separately, ProjectPathTree_KeyUp and ProjectPathTree_KeyPress call SelectedNode.EndEdit(false) whenever the key is 13. When nothing is selected, SelectedNode is null and that throws. Adding a null check to each condition is the least change and leaves Enter behaving as before when a node exists. Tests should cover retrying Open Folder and Open Recent after an empty path, and Enter on an empty selection.